Live pairs the user has already grouped on screen stop updating once the feed marks them inactive, so their final state is never shown. Separately, feed roots that arrive without a period object get dropped. Both should keep flowing: grouped pairs keep receiving updates, and period-less roots stay valid.

Right now a parsed live pair only reaches AddOrUpdateLivePair when lp.IsActive is true. An inactive pair that is still in DictionaryBySportPairsGrouped therefore never gets its final update, and the UI probably shows stale data. I'll widen the condition so a pair also goes through when any grouped entry has a matching ParId. I'm scanning the grouped values (nested g → z → v) rather than adding a separate index. It is linear per pair, but I expect the collection to be small enough. AddOrUpdateLivePair is probably able to handle an inactive pair, but that needs a look.

In IsValidRoot, item.P.N is dereferenced without a null check. The comment says the surrounding catch absorbs the resulting exception, so a root with no P gets lost. Switching to item.P?.N == "NSY" means a missing P no longer throws and is not treated as NSY, so that root is considered valid. Tests should cover an inactive pair that is still grouped being updated, an inactive pair that is not grouped being skipped, and a root with null P passing validation.